The UART control's code is cluttered with casts that do nothing. Inside each `deviceConnector.Send<T>` callback, the lambda parameter already has the exact device type, yet every call casts it to that same type again. `FillMemoryView` also casts a `UInt32` buffer element to `UInt32`. These redundant casts make the handlers harder to read and trigger analyzer warnings. I want them gone so the code says what it means, with no change at all to the bytes sent to or read from the device or to the memory view output.

Each device handler passes a typed lambda to `deviceConnector.Send<T>`. In `btRxRead_Click` and the TX path the parameter is declared as `Mcs.Usb.CMcsUsbNet uSBDevice`. In `btRxReadDLL_Click` and the DLL write path it is declared as `Mcs.Usb.CLIH3DeviceNet uSBDevice`. The bodies then cast `uSBDevice` back to the type it already has before calling `ReadRegister`, `WriteRegister`, `ReadUARTData` or `WriteUARTData`. Such a cast is an identity conversion, so the compiler resolves exactly the same member with or without it. In `FillMemoryView`, `buffer` is indexed to fill a `UInt32 value`, and the element is cast to `UInt32` first. That cast is also an identity as long as `buffer` is a `UInt32[]`, which fits how `btRxRead_Click` passes the result of `ReadRegister`. I still need to check the declared type of the parameter.

The fix is to drop the casts and change nothing else. I considered rewriting the lambdas to infer their parameter type. That would only move the noise around and could affect which `Send` overload gets picked, so I'll keep the explicit parameter types and remove only the redundant conversions. The register address 0x8080 and the read length 0x200 stay as they are, and so does the hex formatting in the memory view.

The one edge case is a `FillMemoryView` caller passing a different element type. If that parameter were something like `uint[]` it makes no difference, because `uint` is `UInt32`. If it were a wider type, dropping the cast would stop it compiling, so the build itself confirms this. Behaviour should not change, so no new tests are needed. A clean build without the redundant-cast warnings, plus a manual RX read and TX write on hardware showing identical output, is enough. Other files may get the same cleanup.